When the application runs under a culture that writes decimals with a comma, such as many European locales, saving records that contain amounts, balances, fees or rates goes wrong. The numbers are turned into text using the server's regional settings and then placed straight into SQL, so a value like 1234.56 comes out as "1234,56". This either breaks the statement or stores the wrong figure. Numeric values must be written the same way whatever the server locale. Empty (null) amounts must still be saved as they are today.

In this update builder, each field is turned into a string with valNull and then compared with the same field on recordBeforeEdit. Only the fields that differ are appended to the query as "DrAmount=…", "CrAmount=…", and so on. For DrAmount, CrAmount, DrBalanceAfterTransaction and CrBalanceAfterTransaction, the string comes from a plain ToString(). That call uses the current thread culture. On a host where the decimal separator is a comma, the text becomes something like "DrAmount=1234,56". Inside a SET list that comma reads as a separator, so the statement fails or writes the wrong value.

These properties are probably nullable decimals. Nullable<T>.ToString() gives an empty string for null, and valNull with the true flag probably turns that into a SQL NULL. Because Nullable<T>.ToString() takes no format provider, I can't simply pass CultureInfo.InvariantCulture to it. Instead I use ?. to reach the underlying value's ToString(CultureInfo.InvariantCulture), and ?? "" so that null still yields the same empty string as before. That way valNull's null handling stays exactly as it is. I considered changing the thread culture globally, but that would affect display formatting elsewhere. Fixing the conversion at the point where SQL is built keeps the fix local.

The comparison against recordBeforeEdit has to use the same formatting on both sides. Otherwise a field with an unchanged value could look changed, so I convert both obj and recordBeforeEdit the same way. Id keeps its existing conversion. The same pattern of value.ToString() passed into valNull(..., true) appears in many other model builders: AmountDue, DeliveryFee, GrossPayroll, Balance, TransactionAmount, InvoiceAmount, OwnershipInterestPercent and others. Fields like Phone, PhoneNumber and SignatoryBVN get the same treatment for consistency. Each of those files also needs a using for System.Globalization, and I still need to search for any remaining plain ToString() calls that feed valNull.

A test should set the thread culture to a comma-decimal locale such as de-DE. It should build an update where DrAmount changes from null to 1234.56 and assert that the query contains "DrAmount=1234.56". It should also check that a null amount produces whatever valNull returns for an empty string. Finally, it should confirm that identical non-null values on both records add nothing to the query.